This file imports three namespaces that are not part of the project: Telvovio.Security.Context, Telvovio.Support.Database.SQLAdapters.Generic and Telvovio.GCache. Those imports keep it from compiling. Nothing in the file uses them, so the file should build without them and behave as it does today.

The file opens with a block of using directives. Three of them name namespaces that no part of the build provides: Telvovio.Security.Context, Telvovio.Support.Database.SQLAdapters.Generic and Telvovio.GCache. A using for a namespace that does not exist is a compile error, even when no type from it is referenced. Those three lines are the whole cause. From what I can find, none of their types is used here. Before I commit I still need to check the file body for any unqualified name that only one of them would have resolved.

I could add stub namespaces so the directives resolve. That would only add empty code for nothing. Deleting the lines outright is the other clean option. I comment them out instead, each with a short note saying it belongs to no part and nothing from it is used. That way a later reader sees why the import is gone. The remaining imports, such as Telvovio.Support.Database and Telvovio.General.ApplicationInterface, stay as they are. Behaviour does not change, so the real test is that the file compiles with no new unresolved names.